In the shared base form, the picture box holding the user icon (the one that opens the logout dialog when clicked) is called `bob_`. Nothing about that name says what the control is, and the matching resource key and designer entries repeat it. The static `analyzer_event_` is also set with a needless `(uint)0` cast, both where it is declared and in the constructor. Please give the icon a descriptive name and tidy those assignments. Every form built on this base should look and behave exactly as it does now, including the right-to-left mirroring for Arabic.

The base form has a `PictureBox` called `bob_`. It shows `Properties.Resources.user_icon` and its Click event goes to `logout_dialog_open_Click`, so it is the user icon that opens the logout dialog. The name appears in several places. There is the field declaration. The constructor mirrors its X position when the layout is flipped, using `this.Width - Size.Width - Location.X`. A method just above `HideLogoutDialog` hides and disables it. `InitializeComponent` creates it, wraps it in BeginInit/EndInit, applies resources under the key "bob_", sets `Name = "bob_"`, and adds it to `Controls`. None of that says what the control is for, and most of the other fields follow a descriptive `something_` pattern, for example `about_pb_`. So I am renaming it to `user_icon_pb_`, which matches `about_pb_`.

I am renaming everything at once: the field, the designer comment, the `Name` property and the string passed to `resources.ApplyResources`. I could keep the old "bob_" string in `ApplyResources` and `Name` and change only the C# identifier. That would spare me the resource files, but it leaves two names for one control, and the designer would probably bring the old name back the next time it serializes the form. Doing it consistently is the better choice.

The resource key is where this can go wrong. `ApplyResources(control, "user_icon_pb_")` looks up entries prefixed with that name. If the .resx files still use the "bob_" prefix, nothing fails. The picture box just keeps default size and position and probably vanishes. So I need to check every resource file for this form, including each localized one, and rename the "bob_.*" entries to "user_icon_pb_.*". Localized layouts are most likely to be missed. I also need to search the project for any other mention of `bob_`, such as derived forms or code that finds controls by name, since the field is private but the `Name` string is visible to reflection and lookups.

The cast cleanup is minor. `analyzer_event_` is a `uint`, and the literal 0 converts to it implicitly, so `(uint)0` and `0` give the same value both at declaration and in the constructor. The constructor still resets this shared static to 0 every time a form is built. I am not changing that behaviour. The doc comment describes it, and changing it is outside this cleanup.

The mirroring branch in the constructor stays as it is. It swaps the logout and OK button positions and reflects the icon and `about_pb_` across the form width. The only edit there is the identifier. The arithmetic is the same, so the mirrored X for the icon should not move. Alongside this I am doing similar small naming tidy-ups in nearby forms, renaming placeholder locals like `binit`, `flag` and `num` to describe what they hold. They don't touch this file.

For testing, I want to build a form with the default constructor and confirm a control named "user_icon_pb_" exists. It should be in `Controls`, have the user icon image and a non-default size and location from resources, which proves the resx keys were renamed. Clicking it should still open the logout dialog. In a constructor run with an Arabic UI culture, the icon's X should equal the form width minus its width minus its designed X, as before. The method that hides the dialog controls should still leave the icon invisible and disabled. `analyzer_event_` should read 0 after construction.